The telemetry-block audit reports a host as blocked whenever any rule that rejects it exists, even when an earlier rule routes it elsewhere. Examples are a broad anthropic.com suffix sent to a proxy ahead of a REJECT for statsig.anthropic.com. The proxy core applies the first matching rule, so the check should reflect what actually happens to the host.

Right now `BlockedTelemetry` keeps a telemetry host if any rule in the list satisfies `Rejects`. `Rejects` combines two questions: whether the rule's payload matches the host, and whether its proxy starts with REJECT. Rule order never enters into it. The kernel walks the rules in order and stops at the first one that matches. So a DomainSuffix anthropic.com rule pointing at US takes statsig.anthropic.com before a later REJECT is ever reached, and the audit still says it is blocked. I want to split out the matching part as `Matches`, find the first rule that matches each host, and count the host only if that rule's proxy starts with REJECT. I would rather do this than reorder or filter the rules in some other way, because it follows the kernel's actual semantics.

Null rules and null payloads still have to be skipped. A first matching rule with a null Proxy should count as not blocked. In the test, the suffix-before-reject case has to come back empty, and the existing cases, where a DIRECT rule sits ahead of a near-miss host, should keep their results.